The abstract base class for the Format dialog's pages is called zkiZ, and the dialog that owns those pages is called zsiZ. Neither name says what the type is, so readers of every page struggle to follow it. Both should get descriptive names across the pages, with no change in behaviour.

Today every page (zxiZ, zziZ, zwiZ, zmiZ, zqiZ, QRCodeFormatPage, FormatChangeFontPage) derives from zkiZ, an abstract UIPanel. In its constructor it builds a titled preview panel (xr6Q), and it holds the owning dialog in xDcQ through SetParent and GetParent. Each page then stores GetParent() in a local of type zsiZ and returns early when that local is null. Since the base is the format page and its parent is the format sheet, I am renaming them to FormatPage and FormatSheet. A wrapper or an alias would keep the old names in circulation, so a plain rename is cleaner.

The base class file moves under the new name. The field, the constructor, SetParent, GetParent and the end-of-class comment all change with it. Every subclass's base clause and its locals typed as the parent change too. Whatever declares zsiZ itself, and any other users of either type, still need a look so the rename is complete. Method bodies stay as they are, so the null guards and the preview bounds are untouched. A clean build that finds no remaining references to zkiZ or zsiZ is the main check. Beyond that, a test should confirm that a page's GetParent still returns the sheet passed to SetParent, and null before that call.